ListNotificationsRequest in protocol v4 carries its secured payload typed as the core v4 SecuredContentType. The other protocol v3 and v4 request and response messages are moving to the core v2 SecuredContentType. This one message should expose the same v2 type through its field, getter and setter. Then callers can build and read the secured notifications payload the same way as every other secured message, with no conversion between near-identical classes.

Right now ListNotificationsRequest keeps securedListNotificationsRequest as a global::be.belvilio.draratro.recipe.core.v4.SecuredContentType. It has a getter that returns the stored reference and a setter that assigns it unchecked. The sibling messages in this change, such as the CreateRelation, GetPrescription, ListFeedbacks and CreatePrescription requests and responses in v3 and v4, are all being switched to core.v2.SecuredContentType. If this class stays on v4, a caller sealing content with the shared v2 type cannot hand it to this request. So I retype the field, the getter's return type and the setter's parameter together, so the three stay consistent. I could add an overload or a converter, but that would leave two versions of the same wrapper in play. A plain retype matches what the other messages do.

The XmlElement annotation keeps its element name "SecuredListNotificationsRequest" and required=true. The setter still does no null check, so null behaviour stays as it is. Any other code that calls these accessors with the v4 type will stop compiling, and I still need to look for such callers. A test should set a v2 SecuredContentType, read it back unchanged, and marshal/unmarshal the message under the same element name.